Two bugs in stock booking need fixing. When an operation is entered for a PLU that is missing from the PLU table, booking it fails instead of writing its log line. And when a PLU's unit changes, for example from pieces to grams, the amount held in the secondary slot is converted from the wrong unit, so stock totals come out wrong. Both cases should book correctly.

In the log-item tax step, `taxD` is computed from `pluItem.Tax` and the branches then test `pluItem.TaxType`. When the PLU row does not exist, `pluItem` is null and this dereference throws. An operation typed in on the PC for an unknown PLU therefore never reaches its log line. I want a missing PLU to mean zero tax, with the price left untouched: `taxD` becomes 0 and an early branch sets `logItemItem.Tax` to 0 before the TaxType checks. Skipping the log entry would also avoid the crash, but the record of the operation should still be kept, so I'm not doing that.

In the unit-change path, when `oldStockItem.Unit` differs from `checkUnit`, the code looks up `otherUnit` from `oldStockItem.Unit`. It then reads `AmountSP`, `In_AmountSP` and `SpoilageSP`, which belong to the secondary slot, so the lookup should use `UnitSP`. The test should cover both cases. First, a PLU gets 5 inbound in one unit and 2 bought back in kilograms, then its unit switches to grams and 100 g arrive; the total should be 2100. Second, an inbound for the missing PLU 999 should succeed and leave one log item with PLU 999.